The credentials check decides between Access, SQLite and SQL Server using this project's own database-type enum. The stored setting, however, is probably shared with the support library, which has its own definition of these types. Keeping two parallel definitions invites drift, where the same stored number means different things. The check should rely on the single shared definition, and its behaviour for each store type should stay exactly as it is today.

CheckCredValues reads Valuestore.DBType as a short and compares it against Enums.DatabaseType values cast to short. If a server name is set, or the type is MSAccess or Sqlite, it goes into a branch: Access and SQLite check that the file exists and log an error if it is missing, and SqlServer builds the database name from the tenant. If a server name is set but the type matches none of the branches, it returns false and shows no message. My aim is to compare against the support library's DBType instead, which names its members MSAccess, SQLite and SQLServer, and to leave the branch structure untouched. Only the enum reference changes. Adding a translation layer between the two enums would keep the duplicate alive, which is the problem I want to remove.

The risk is in the numbers, not the names. The comparisons cast to short, so each DBType member must have the same underlying value that Enums.DatabaseType had. Otherwise saved settings would quietly fall into the wrong branch or into the silent false case. I still need to check those values, and check whether this file resolves DBType without a new using directive. Another file imports the type under an alias. While there, I am also dropping the redundant `this.` on ReportSelected. Tests should pin each stored value to its branch: a missing Access or SQLite file returns false and logs an error, and a set server name with an unknown type returns false without a message.